The remote handler that routes Cordova "exec" and "prompt" calls to native plugins uses misleading local names. The variable called `callback` actually holds the action name, such as openDatabase or executeSql. The one called `action` holds the callback id, and `param` holds the argument payload. That makes the Storage special cases, the `Init`/`Async` calls and the log lines hard to read and easy to break. Please give these values names that match what they hold, consistent with the other bridge handlers, and keep the behaviour and the log output exactly as they are.

In the remote handler, both entry points fill the same three variables. For "exec", `service` comes from the first argument, `callback` from the second, `action` from the third and `param` from the fourth. For "prompt", the first three come from the parsed JSON array and `param` comes from the first argument. The Storage rewrite then compares `callback` to "openDatabase", "executeSql" and "executeSqlExt". `plugin.Init` is called as `Init(action, callback, _context, param)` and `plugin.Async(callback)`. So `callback` is the action name and `action` is the callback id. The code only works because the swapped names are used consistently. Anyone reading it, or adding a new special case next to the openDatabase one, will probably reach for `action` and get the callback id.

The fix is a pure rename. The second slot becomes `action`, the third becomes `callbackId`, and the payload becomes `args`. These are the same names the sibling handlers in this effort are moving to, one of which is also moving to `Init(callbackId, action, _context, args)`. I could instead have swapped the argument indexes to fit the old names. That would change which value lands where and would break every plugin. Renaming leaves the data flow alone.

The risk is in the rewritten expressions, so I check each one. `Init` must still get the callback id first and the action name second. `Async` must still be keyed on the action name. The openDatabase branch must still turn the action into "openBookDatabase" and splice `_bookid` into the end of the args string, only when `args.Length > 1`. The executeSql branch must still prepend `_bookid` when the service is Storage and `args.Length > 1`. The main log line used to print `service::callback|action|param`, which is service::actionName|callbackId|payload. After the rename it should print `service::action|callbackId|args`, which gives the same text. The `string.Format` error messages used `callback, action` as {1} and {2}. They now need `action, callbackId`, so that the action name still comes first. That keeps existing `_plugin.txt` logs comparable.

A few edge cases stay the same. The "prompt" path still reads the payload from `arguments[0]` and not from the JSON. Strings of length 0 or 1 still skip both Storage rewrites. The outer catch still logs whatever values were filled before the exception, and those values still start empty. I also reorder the declarations to service, callbackId, args, action. That has no effect.

I also need to change the matching variables in the local handlers and the other remote handler, along with their comments, so that every bridge speaks the same vocabulary. Those comments describe the prompt array as service, action and callback id, with the arguments in the first argument. The `Init` parameter names in the plugin base class probably deserve a look as well. If they still say something like action and callback, the confusion comes back at the call site. I won't touch any plugin's behaviour.

A test should drive the handler through both "exec" and "prompt" with a fake plugin, and check that `Init` gets the callback id, the action name and the args in the same positions as before. It should check that `Async` is asked about the action name. It should cover the Storage openDatabase call: the action becomes openBookDatabase and the book id is appended inside the closing bracket. It should cover executeSql: the book id is prepended. Finally, it should compare the `_plugin.txt` lines before and after the rename.